The four helpers that copy one loop of sequence data into a control-unit block are createHFPulses, the DigitalIO copier, the gradient copier and the HF acquisition copier. Each one starts by copying its index parameter into a local `i` and never uses `index` again, so the reader has to track two names for one value. The doc comments talk about "index i" and "row i" even though the parameter is called `index`. The debug dump also passes a path that is already a string through a redundant cast. The code should read more plainly, and the generated command arrays must stay exactly the same.

Each copy helper takes `int index`, then declares `int i = index;` after a blank line and uses `i` everywhere afterwards. It indexes the per-loop arrays such as `Elements[i]`, `autoEnd[i]` and `setBlankAfter[i]`, and the row of each two-dimensional array, such as `StartTime[i, j]` and `Amplitudes[i, j]`. `i` is never reassigned. The alias only doubles the names a reader has to hold, and it makes the doc comments ("taken from index i", "Only the first Elements[i] entries of row i are read") refer to a name that isn't the parameter.

My plan is to drop the alias and write `index` directly in all four helpers. The other option would be to rename the parameter to `i`. That would break call sites that pass it by name, if there are any, and `index` already says what the value is. Using the parameter directly is also the pattern the code suggests already: the signature carries the meaning, and the local adds nothing. The inner loop counter `j` stays as it is, because it is a real loop variable.

Behaviour has to stay identical. Each helper keeps its guard on `Elements[index] > 0` and still sizes the unit block with `Elements[index]`. Each copies the same fields in the same order and calls the same `cUnit.createHFPulses`, `createIOs` and `createGradients` methods. The gradient path still applies `Math.Round(grad.GradModule)`. HFPulses still sets `adressOffset = 0` and takes `Channel` from the block as a whole, not per index. The acquisition copier still has the power-sync reset that depends on loop 0. I won't touch that logic; I'll only rename the indexer. Each try block also loses its leading blank line, and that is purely cosmetic. Because `i` was a copy of an int, replacing it cannot change aliasing or evaluation order.

While I'm in the file, `writeToFile64` is called with `(String)(DebugDirectory + @"\commandsU64_default.txt")`. Concatenating with a string literal already yields a string, so the cast does nothing, and I'll remove it. Its arguments, including the `false` flag, stay unchanged.

The same tidy-up runs alongside in neighbouring code. The gradient data constructor loops with `for (int i = 0, i0 = trs; ...)`, and the redundant bound variable can go there too. The command-constant class states its ulong opcodes in decimal, where hex shows the opcode byte and the fill pattern. Those hex values must equal the old decimals exactly, because the constants are fixed by the hardware. That needs careful checking; it isn't part of this file. In this file I should search for any remaining `[i` or `[i,` inside these four helpers. A missed one would fail to compile now that `i` no longer exists, which is useful: the compiler will catch any leftover use of the alias.

For tests, the key fact to pin down is that the command arrays don't change. A good test builds a small sequence with several loops, where loop 0 has HF pulses, IOs, gradients and acquisitions, a later loop has a different number of elements, and one loop has zero elements. It then compares `cUnit.commandArray` byte for byte with output from the previous build. It should also check that a loop with `Elements[index] == 0` adds no block, and that only the first `Elements[index]` entries of each row are copied. The acquisition case should still reset the last power-sync frequency only when loop 0 carries acquisitions.